The rental entry form has three problems. When an item is picked for a row and no matching assigned item is found, the page throws a null reference exception instead of falling back to a zero price. When an item is picked, the row's Amount is not updated even though Units and UnitAmount change. In crew selection, checking a member who is already on the crew removes them instead of leaving them in place. The crew checkbox also seems to edit the row's crew list directly. Rows should price correctly and keep crew as the user checked it.

When an item is chosen, the handler looks up `selectedItem` from `selectedProject.AssignedItems` with `FirstOrDefault` but then reads `selectedItem.Price` twice, once for `UnitAmount` and once for the return value. If the id matches nothing, it throws. I'll fall back to 0 with `selectedItem?.Price ?? 0` in both places so the row shows a zero unit amount. The handler also sets `myItem.Units` from `IsRental` but never recomputes `rentalList[index].Amount`, so the total goes stale until some other update runs. I'll set Amount to `myItem.Units * UnitAmount` right after Units is set.

In `FilterCrewList`, `newCrew` is assigned the row's `CrewMembers` list itself, so adding or removing changes the row before the caller decides anything. Taking `.ToList()` gives a working copy. I need to check how the returned list is consumed, because anything that relied on the in-place change will now depend on the return value. The branch is the real bug. It adds on a checked event with an absent member, and everything else falls into `else` and removes. A checked event for a present member therefore drops them. I'll narrow the `else` to `check != "TRUE"` and update the comment to match. `crewMember` can still be null if the user is not in `dailyCrewList`; that is not addressed here.

Tests should cover several cases. An unmatched item id gives UnitAmount 0 and Amount 0 with no exception. Amount equals Units times UnitAmount for both rental and non-rental projects. Checking an existing member keeps the crew the same, and a lead still goes to the front. Unchecking removes the member. The row's original CrewMembers list is left untouched.